The two prefab loaders in ResourceCache, one for placeable objects and one for enemies, do the same job but name their local variables differently. This makes them harder to compare side by side and harder to keep in step when either one changes. I'd like both loaders to follow one consistent naming pattern so they read as parallel code. This is a readability-only cleanup: what gets loaded, the duplicate-refID error messages, and which prefabs end up registered must all stay exactly as they are.

Both LoadPlaceablePrefabs and LoadEnemyPrefabs call Resources.LoadAll on the given path, filtered to GameObject. They walk the results, fetch a component from each GameObject (PlaceableObjectInstance or EnemyInstance), and skip any prefab that lacks it. If the component's refID is already in the matching dictionary, they log an error. Otherwise they add the prefab under that refID. The loaded array is called just prefabs in both methods, while the component local is named after its type, placeable in one and enemy in the other. The structure is identical but the wording differs, so the two bodies don't line up.

I'll name the loaded array after its category, placeablePrefabs and enemyPrefabs, and call the component local instance in both methods. The bodies then differ only in component type, dictionary and message text. This means each local array now has the same name as the field it feeds. That is fine because every field access in these methods already goes through this.placeablePrefabs and this.enemyPrefabs, so ContainsKey and Add still hit the dictionaries and not the local Object[]. I need to keep those this. qualifiers. If one were dropped, the call would resolve to the local array and would probably fail to compile rather than silently misbehave. I'm choosing the renames over pulling both loaders into one generic helper, because that would be a structural change beyond the naming cleanup being asked for.

Nothing outside these two methods has to change. The error strings keep their wording and still interpolate the refID, plus the name for placeables. A test should confirm that behaviour is unchanged. Prefabs without the component are ignored. A duplicate refID logs the error and keeps the first prefab registered. Unique refIDs all end up in the correct dictionary.